Three tests about file data sources in packages saved the way the designer saves them each repeat the same three-step routine. Each initializes the service with the package, reads the widget info for the grid, and turns the returned rows into "Region Sum(Sales)" strings. The copies hide what each test actually varies, which is only the package and the expected rows. They also make it easy for one copy to drift from the others. I want each test reduced to its setup and its expectation, with the shared read-back written once, and the tests must assert exactly what they assert today.

Right now FileSourceSavedWithItsFileInThePackageIsReadFromThatCopy, the preview-extract test and FileSourceWhoseFileIsNotInThePackageLeavesTheOtherSourcesRead each contain the same sequence. Each calls this.Run("Initialize", null, null, package) and casts the result to a dictionary to pull out "InstanceId". Each then calls this.Run("GetWidgetInfo", "Grid_1", instanceId: instanceId) and deserializes its "Data" string with Json.DeserializeObject into an object array. Finally each projects every row to row["Region"] + " " + row["Sum(Sales)"] before Assert.Equal. The only differences between the tests are the package that SalesPackage.WriteAsDesigner produces and the expected strings: East 15 and West 30 in two of them, North 9 in the preview one.

The need is purely readability and consistency. Nothing is broken. The repetition buries the interesting part of each test, which is how the package is built, under casting noise, and a future test in the same family would likely copy it again.

I'll add a private helper, DesignedGridRows, that takes the package path string returned by WriteAsDesigner. It runs Initialize, then GetWidgetInfo on Grid_1, and returns the projected IEnumerable<string>. Each test then becomes a single Assert.Equal against this.DesignedGridRows(...), with its own setup staying in place. That means the folder creation and the WebCSVToSQLite extract in the preview test, and the unpackaged DataSource pointing at Targets.xlsx in the third test. I considered having the helper take the expected rows and assert inside it. I prefer returning the rows so that the assertion, and the expected values, stay visible in each test body and xUnit reports the mismatch at the test's own line. Taking the folder and options instead of the package string would tie the helper to WriteAsDesigner's parameters, and those already differ per test (the extract argument, the other: named argument). So passing the finished package path is the simpler boundary.

Edge cases are few. The helper returns a lazy Select. Assert.Equal enumerates it, and the underlying rows array is already materialized, so deferred execution changes nothing. Grid_1 and the "Region"/"Sum(Sales)" keys are hardcoded in the helper. That is fine because all three callers use the same sales package grid. The summary comment should make clear the helper is specific to packages written as the designer saves them. Other tests in the class, such as the Theory that follows, are left alone.

No production code changes, and no other file needs touching. The tests themselves are the check. After the refactor each must still produce the same rows it asserted before: East 15 and West 30 for the packaged file copy, North 9 for the preview extract, and East 15 and West 30 when an unpackaged file source sits alongside. If they pass unchanged, the refactor preserved behaviour.